The routing classes that choose between the remote web service and the local data path do not test the configured direction the same way. Some compare Ogolne.CLOgolne.KierunekDane with a bare 0, and others compare it with the enum member ZwrotnicaRodzaj.webReferencje, whose lowercase name is unclear and out of step with normal naming. Readers cannot tell that both checks mean "go through the web service." Every routing class should test for that direction with one clearly named, consistently cased value, so the rule is obvious and uniform. Runtime behaviour must not change.

Every method in these routing classes reads Ogolne.CLOgolne.KierunekDane on each call. When the value means "web service", the method creates a fresh proxy such as WSMagazyn, WSCeny, WSKontrolaWydruku or WSMCOnlineCennik, sets its CookieContainer through UstawCiacho(ws.Url), and calls the service. Otherwise it takes the local branch. The condition is written two ways. This file and the price-list routing compare against ZwrotnicaRodzaj.webReferencje. The print-control and prices routing compare against the literal 0, which C# accepts because 0 converts implicitly to any enum. Both forms presumably mean the same thing, but the code does not say so, and the member name is unclear.

I plan to give the web-service member of ZwrotnicaRodzaj the clearer name WebSerwis and use it in every check, including the ones that now use 0. I prefer renaming the member over simply replacing 0 with webReferencje, because the name should say what it routes to and follow PascalCase. Keeping the old member name as an alias would leave two spellings for one value, so I will not do that. The rename breaks every remaining use of webReferencje at compile time, which helps: the compiler lists every site I still have to update, including files I have not opened yet.

The main risk is in the checks that use 0. Swapping 0 for WebSerwis keeps behaviour only if that member's underlying value really is 0. I still need to confirm this in the enum declaration, and also that no explicit value or reordering has shifted it. I also need to check how KierunekDane is set from configuration, in case it is cast from a stored integer. A test should pin down, for each routing class, that the web proxy path runs when the direction is the web-service value and the local path runs for any other value.